The GeneralJournalModel source file imports namespaces it no longer uses. Many other files across the domain project have the same problem, and some point at namespaces that have moved. The stale imports should go so the files build cleanly without warnings and readers are not misled about dependencies.

The GeneralJournalModel partial class imports Simply.Domain.Journals.ProjectAlloc.EntryPersistHelpers and Simply.Domain.Journals.JournalSupport.GridValidateHelpers. It probably uses nothing from either. The class still extends JournalToAllocModel and implements IRecurringJournal, IJourEditReportSource, ILookUpJournal and IJournalWithCurrency. It keeps importing Simply.Domain.Journals.JournalSupport and the Sage framework namespaces, so those stay. Because GeneralJournalModel is partial, I need to check the other partial files too. A type from these helper namespaces could be used in one of them, and each file must carry its own usings.

This belongs to a wider sweep of stale usings across the domain project. In a few places the import is retargeted to where a type now lives, for example Simply.Domain.MiscFeatures and Sage.Simply.Domain.Entities.Reports. Here I only delete. I don't add aliases or fully qualified names, because nothing in this file needs them. The check is simply that the project compiles and that no new unresolved-type errors appear. Behaviour doesn't change, so there is nothing new for a test to pin down beyond the existing suite still passing.